When a hero is levelled up by ×10, ×50 or max from the hero list, every level in the batch is charged at the price of the first level. The price does not rise as the levels go up, so batches come out too cheap. Each level bought in a batch should cost what it would cost on its own. This applies to the main hero and to the helpers alike.

In the upgrade loops of HeroListObjectScript, each pass raises CasheHeroData's level with setLevel(getLevel() + 1). It also counts the daily mission and realCost and moves on. Nothing refreshes the cached cost after the level changes. So the next pass reads the same next-level cost, and a whole batch is priced at the first level's rate. There are three branches that level up this way, and each has the same gap. The fix is to refresh the cost right after setLevel in each of them. For dic_Id == 0, the main hero, that means FormulaUtils.RefreshMainHero(_gp). For every other row it means FormulaUtils.RefreshHeroCost(CasheHeroData). I prefer this to working out a batch total up front, because the loop already pays level by level and stops when coins run out. Keeping the cost current makes that stopping point correct too.

One edge case is the first level from 0, which unlocks the ability. The refresh has to run there as well. Tests should check a ×10 and ×50 batch on the main hero that is out of reach: it should gain exactly as many levels as the summed per-level costs allow, and the coins left over should match. They should also check max on a helper, giving it coins for exactly ten priced levels and expecting ten levels with no coins left.